The remote storage window hardcodes the same numbers in many places. Its default size of 798 by 580 is typed out several times. The box categories and the drop tabs appear as bare 0, 1, 2, 3, 10 and 11. Layout gaps are written as 4, 6 and 52, and one comment warns that a literal must be kept equal to another value by hand.

Each fact should be defined once and referenced everywhere it is used, so that changing a size, category or spacing can't leave copies out of sync. The window's visible behaviour and the tab order must stay exactly as they are now.

The state class loads the window geometry from config. When a config entry is null, or when the stored width or height is 0 or less, it falls back to 798 and 580, and the field initialisers repeat those same numbers. The category code is similar. A box whose category is outside the array is filed under 2. The tab list is built as 0, 1, 2, then 3 only when the empty category has boxes, then the two drop tabs. The default-tab picker scans categories 0 through 2 for the largest count and falls back to 3. The UI labels, StorageInfo's default Category and the panel layout all repeat these values on their own.

None of this is a bug today. The risk is drift. StorageInfo already names CatBuilding, CatMaterial, CatMixed and CatEmpty, and AppState already has TabDropsBuilding and TabDropsMaterial, but most call sites ignore them. The tab strip comment admits that its 6 must match gap, which shows the problem directly. Rather than adding comments, I'll point every site at the existing names. The window default size has no owner yet, so I'll give ModConfig a default width and height beside the config entries, because that is where the fallback logically belongs. The initialisers and both fallback branches will then read from it.

The replacements only preserve behaviour if the constants hold the old values. The picker loop runs from CatBuilding to CatMixed, which assumes the three are contiguous and ascending. Its strict greater-than rule depends on the same order to send a tie to the lower category. Indexing Categories with CatEmpty assumes the array is sized to reach it. I'll confirm the StorageInfo values are 0 through 3 before relying on them. A few comments still spell out 798 x 580 and "0..3". They stay accurate for now but could fall out of date, so they're worth a glance.

Other files change alongside. The UI tab labels switch to the named cases. The tab strip steps by gap. The scroll content height subtracts PanelLayout.Gap instead of 4, which is only equivalent if Gap is 4, so I'll check that. The layout replaces 52 with TopBar plus TabH, and its comment gives them as 24 and 28. StorageInfo's default Category becomes CatMixed.

Tests should fix the behaviour rather than the spelling. A missing, zero or negative configured width or height should still produce 798 or 580. With and without empty boxes, the tab order should be building, material, mixed, optional empty, then the two drop tabs. An out-of-range category should still land in the mixed bucket. The default tab should prefer the lower category on a tie and fall back to empty only when the first three are all empty.